The street selection panel's handlers are harder to read than they need to be. Nearly every one copies the current street pointer or a spinner value into a throwaway local with a meaningless name (ptrStreet, ptrStreet2, num, num2, checked2) just before passing it on. The width handler even stores the constant 2 in two locals before comparing against it. Please strip this noise so each handler reads as what it does. Street width, type, speed and large-vehicle behaviour must stay exactly the same. The other editor panels have the same habit and should get the same treatment.

Today each handler in StreetSelectionPanel that uses the street copies mCurrentStreet into a local gfc.Street pointer and passes that local to gfc.Street.SetWidth, SetType or SetSpeed, or to PropertyAccessors.SetStreetBigVehicle or GetStreetBigVehicle. The type handler does this three times with ptrStreet, ptrStreet2 and ptrStreet3. The spinner handlers copy mWidth.Value or mSpeedModifier.Value into a decimal before converting it. None of these locals is reused or changed, so each one only adds a line and a name the reader has to track. Why they are named this way is unclear, and the names say nothing about intent.

The worst case is the width handler. It sets an int num to 2, copies that into a decimal num2 inside the guard, and compares mWidth.Value against num2. The real rule is simple: widths of 2 or less lock the large-vehicle checkbox off. So I compare mWidth.Value directly against 2. The literal converts implicitly to decimal, so the comparison is still <= against the same value and the boundary does not move. A width of 2 still disables and unchecks the box. A width of 3 still enables it and restores the stored flag.

I am choosing plain inlining over two other options. One is naming the threshold. That would mean a new identifier, and the comment above the handler already explains the 2. The other is wrapping the null check and pointer access in a helper. That would change the structure of every handler, and the goal here is readability with no change in behaviour. Inlining keeps every call, argument and guard where it is.

One reordering needs care. In the wide branch, GetStreetBigVehicle is currently read into checked2 before Enabled is set to true. After inlining, the read happens as part of assigning Checked, which comes after Enabled is set. Enabling a checkbox should not change the street or fire CheckedChanged, and the getter probably has no side effects, so the result should be the same. mUpdateInProgress is still raised around that block, so the checkbox handler still won't write the flag back. The width is still written only after the checkbox update, through SetStreetWidth(Convert.ToInt32(mWidth.Value)), which still multiplies by 100. The big-vehicle handler keeps its mUpdateInProgress guard, and the type handler keeps forcing the flag to false and locking the box for type 1, and to true with the box enabled for any other type.

The same cleanup goes into the other editor panels. The annual food and population handlers, the six construction-through-wealth SetValue calls, the sound min and max radius handlers and the animal roaming spinners all pass the control values straight through. ReleaseComponents tests and disposes this.components directly instead of going through a local. The brush loader drops unused width and height locals and builds the path inline. The list-view scrollbar setup passes Handle.ToInt64() without going through a local. In the business grid, the local that holds a level is misleadingly named BonusValue, so I rename it BusinessLevel. Existing comments stay with the code they describe. Other files may need the same pass, and I still need to check them.

Since the panels should behave the same afterwards, tests should pin that behaviour down. A width of 2 should disable and uncheck the checkbox without changing the stored flag, and a width of 3 should enable it and reflect the stored flag. A spinner width of 4 should reach SetWidth as 400. Type 1 should clear and lock the flag, and any other type should set it and unlock the box. Speed should pass through as a float. Toggling the checkbox during a width update should not write to the street.